The settings panel builder interface is messy. It has two using directives (for MahApps.Metro.Controls and NationalInstruments.ComponentModel) that nothing in it needs. It spells the port type in CreateDeembeddingPopup as RF.Port, while related interfaces use plain Port. CreateAutoCompositeViewModelAttributes takes an unnamed (string, string) tuple, so callers cannot tell from the signature which element is the primary tag and which is the auto tag. Clean this up so the contract reads unambiguously and matches its implementations.

Today this interface imports MahApps.Metro.Controls and NationalInstruments.ComponentModel, and its members don't appear to use either. The port type appears as RF.Port. The mode settings interface now writes IEnumAttribute<Port>, and the new SettingsPanelBuilder base class implements CreateDeembeddingPopup with plain Port and a using for NationalInstruments.InstrumentFramework.RF. I'll make the interface match. For that to compile, Port has to resolve from this file. Because the namespace NationalInstruments.InstrumentFramework.RFSigAn sits under NationalInstruments.InstrumentFramework, Port should resolve through the RF namespace if a using for it exists or is added. I still need to check the full using list, since only part of it is visible to me. I also need to confirm that Port isn't ambiguous with another type once the two imports are gone.

The bigger clarity problem is the tuple. The documentation says the pairs represent "Auto and Primary" and tells callers to "Use the Primary attribute tag". That wording invites getting the order wrong. Naming the elements primaryAttributeTag and autoAttributeTag, in that order, makes the signature itself say which is which, and it matches what SettingsPanelBuilder declares. Tuple element names don't change the underlying type, so existing callers and implementers still compile. Mismatched names in an implementer are a compile error, so I'll keep the implementers consistent. No behaviour changes, so the main check is a clean build without new warnings. A useful test would pass one pair into CreateAutoCompositeViewModelAttributes and confirm that the primary element is treated as the primary attribute.